Vector2 in ZG declares its negation, scalar multiply (both operand orders) and scalar divide operators alongside the other operators. They should be defined in only one place, and the arithmetic that callers rely on must still behave exactly as before.

Right now the struct declares several operators in one block. Two are vector operators: + and binary -. Four are scalar and sign operators: unary -, * with the float on either side, and / by a float. Then come == (true when the squared magnitude of the difference is below 9.99999944E-11f), != and the implicit conversion to Vector3. The other files changing alongside this one probably declare the four scalar and sign operators somewhere else. I need to confirm that. If they end up declared twice, C# reports duplicate member definitions. So I drop them here rather than keep both copies, and I leave +, binary -, ==, != and the Vector3 conversion as they are.

Before removing them, I need to check that the other definitions really exist and compute the same values: componentwise a.x*d, a.y*d, d*a equal to a*d, a/d with no zero guard, and -a negating both parts. A test should pin down -a, a*2, 2*a and a/2 on a known vector. It should also confirm that == still works, since it depends on binary - and sqrMagnitude, not on the removed operators.